Every caller of the Easing helpers in the graph namespace has to pass an edging value, even when it only wants plain clamped linear motion and would pass zero. That adds noise at call sites. Callers should be able to leave edging out and get linear easing.

There are three overloads of Easing, for int, long and float. Each takes v0, v1, length, frame and a required edging argument. The doc comment describes the result as linear motion plus a sine bump scaled by edging, clamped between v0 and v1. When edging is zero the bump probably drops out, so zero is the natural "no edging" value. Giving edging a default of zero (0 for the int and long versions, 0f for the float one) lets callers drop the argument. Existing calls that pass it keep working unchanged. I prefer this to adding separate four-argument overloads, which would duplicate code or add forwarding methods.

One edge case needs checking. Adding defaults to all three overloads must not make a four-argument call ambiguous. Overload resolution should still pick by the argument types, since the parameter types differ, but literal int arguments could also convert to long or float, so this is worth confirming. A test should show that a four-argument call matches an explicit zero-edging call for each type, including frame below zero and frame past length.